The item-detail guard checks in the enhance view compare RoomViewController's itemDetailPressState against an enum name and member that don't match what the inventory and sell views now use. The views should all check the same "no press in progress" state so they build and behave consistently.

Three handlers in EnhanceView return early when RoomViewController.GetInstance().itemDetailPressState isn't eItemDetailPressState.None. That stops an item action while an item-detail press is in progress. InventoryView and SellView compare against eItemDetailPress.NONE. EnhanceView names the idle state differently. The press state is probably being settled on a single enum, eItemDetailPress, with an idle member NONE, so EnhanceView's references to the old name no longer line up with it.

I'm not adding a local alias or a helper just for this view. I'll point all three checks at RoomViewController.eItemDetailPress.NONE, matching the other views, and leave the early-return logic as it is. I still need to confirm that the property's declared type is eItemDetailPress and that NONE is the value it holds when idle. I also need to find any other view that still compares against one of the old enums. A test should check that enhance selection proceeds when the state is NONE and returns early for any other value.